When the comment preview cannot be rendered and there is no temp folder, the failure page fails to appear. It is written to the working folder, but the browser is pointed at a relative path that does not resolve. The failure page should still show. A test should cover this case.

In the preview error handler, the code writes PreviewFailed.html to tempFolder plus the file name and then builds an absolute Uri from that same string. When tempFolder is empty, the write lands in the current working folder. The Uri, though, is built from the bare "PreviewFailed.html", which is not an absolute path. It probably throws or fails to resolve, so the fallback page never shows. The simplest fix is to pass the path through Path.GetFullPath before building the Uri. That resolves the relative path against the working folder where the file was just written, and it leaves the temp-folder case as it is. The comment should also say that the working folder is used.

For the test, I extend the existing preview test. I use reflection to set tempFolder to an empty string, then switch the tcEditors tab away from index 2 and back to it to trigger the preview again. After that, I restore tempFolder and assert that PreviewFailed.html exists in the working folder. Finally, I delete that file and the stray hash.html, so the runs leave no files behind.